The GXML to Geodatabase conversion rejects input files whose extension is in uppercase, such as KASEN.XML. Only lowercase .xml or .gxml is accepted. Files that come from Windows tools often have uppercase names, so the extension check should accept any case.

In the converter, once File.Exists(_gxmlFilePath) passes, the code reads Path.GetExtension and compares the result with ".xml" and ".gxml" using ordinary string equality. That comparison is case-sensitive, so ".XML" or ".GXML" falls through and the file is not treated as GXML, even though the contents are fine. The smallest fix is to normalise the extension with ToLower() before comparing. That keeps the existing two-literal check unchanged, where a switch to string.Equals with a comparison mode would mean rewriting both tests. Mixed case such as ".Xml" is covered by the same change.

For the test, I am extending GXMLtoGeodatabaseMakesOneClassPerCategory rather than adding a separate one. It copies the sample gxml data into a new directory under the name KASEN.XML and runs GXMLtoGeodatabase on that copy with the same parameters. This checks that an uppercase extension both gets past the check and produces the same per-category classes. I assume ToolRun.NewDir gives a fresh directory, so the copy step won't collide with an existing file.